Both river-log tests in LevelTests give the scene a road stride by hand before building the log. The log helper cannot be used on its own, and every new test has to remember that setup line. The helper should produce a log that is ready to use, with the scene already wired up.

Right now RiverLogTurnsBobsSinksAndRestarts and FloatingLogIgnoresSinkAndPlaysTheRiver each call startGame, then assign scene.currentRoadStride to a new RoadStride on a fresh "road" GameObject, and only then call riverLog. The log depends on that stride being there. The first test checks that the log ends up in scene.currentRoadStride.refreshLevelDeles[0]. So the setup really belongs to building a log, not to each test. I'll move the assignment into riverLog so it runs before the inactive log object is created. That keeps the order the tests used before and leaves each test body focused on behaviour.

One catch is that riverLog now replaces any stride a caller has already set. Both current callers set a fresh one, so nothing changes for them. A later test that wants its own stride would need to set it after the call, or the helper would need adjusting. The assertion on refreshLevelDeles[0] still pins down that the log registers with the stride. The stride is created before the log activates, so it should still be picked up. No other files change.